The check that warns about unselected measurement sheets before export stores the message box result in a one-letter variable, `d`. The name should say what the value is, so the code reads clearly. Behaviour must stay exactly the same.

Before the save dialog opens, the export handler checks two things: whether `_ep.RechnungsTyp` is anything other than `ReType.NurMengenermittlung`, and whether `amBlSelectionGridControl.HasUnselectedNonEmptySheets()` is true. If both hold, it shows the "PartialMeasurementWarning" resource through `AvaMessageBox.Show` with OK/Cancel and a warning icon. Any result other than OK makes it return false. The result sits in `d`, and the reader has to work out that this means a dialog result. I am renaming it to `dialogResult`. That describes the value without needing the type on the left, and it matches the other short-name cleanups done alongside, such as `columnName` and `current`/`initial`.

This is a local rename only. The condition, the comparison against `DialogResult.OK`, the comment and the early return do not change. Nothing outside the method refers to the local, so no other code needs to change. Existing behaviour covers it: a test would still expect Cancel to return false before the save dialog opens.